The main window view model is very hard to read and maintain. Many of the helpers it calls have short names that say nothing about their job, such as AppHost.cxj, jpc, cvq, cur, cww, ctd, dbg and RegionCatalog.Helper.dzx. One of those names, cxj, stands for several unrelated operations. Comments have to explain each call, and some local variable names contradict what they hold. Every helper and flag it uses should have a name that matches its purpose, and the comments should match. Behaviour must stay the same: service start and retry, scan-argument detection, uninstall gating and offer checks.

This class leans on AppHost members whose names tell me nothing. The overloaded cxj is the worst case. The overload with a ref bool gates real-time protection and the clean flow. The overload taking a bool and a 5000 timeout starts a service. A parameterless cxj() returns something searched for "scnq", "scnd" and "scnc". Another overload builds the pixel URL in the firing path. jpc() blocks every menu navigation, cvq suppresses the stop button, cur skips the service-error dialog, and RegionCatalog.Helper.dzx stops a service before the restart. The comments spend their words translating these names, and they still call IsServiceRunning "dii" and StartRealTimeProtection "dig".

The cause is naming, not logic, so I rename to intent. The waiting overload becomes WaitForService and the start overload becomes StartService. The stop call moves under AppHost as StopService, next to its partner. The URL builder becomes BuildTrackingUrl. The flags become IsUninstallInProgress, IsScanStopped, IsMinimizedToTray and ScheduledUpdateArguments, and ctd, dbg and cxk become HardwareDetails, GetSource and GetCountryCode. InfectedItemStore.ckj becomes DataSerializer.SaveObjectToXml, and the context field args becomes messages. PageFlags.NONE and PageOptions.NONE follow the casing that ChangeScreen already uses for None. I considered dropping the trailing arguments now that ChangeScreen has defaults, but I keep them explicit so this stays a pure rename. The delegates CleanInfectedFiles and OnUpdateProgressChanged rely on, removeItemAction among them, get static fields declared here with a short note that they are made once and reused.

Two local variables need more than a new name. The one filled by the wait call is called bServiceAlreadyRunning in one method and bIsRebootRequired in the other, yet it carries the same out value. I call it bServiceStarted in both places. In CleanInfectedFiles that value decides which cleanup path runs, so before settling on the name I have to confirm what WaitForService actually writes. Otherwise the new name would mislead in the same way as the old ones.

The riskiest edge is the scan-parameter check. The parameterless cxj() used substring matching, and I replace it with App.commandLineArgs.Contains. If commandLineArgs is a collection of strings, Contains compares whole elements. An argument that merely contains "scnq" as part of a longer token would then stop matching. I need to check the type of commandLineArgs and how App fills it, and write the comment to describe whichever behaviour actually results. The explicit-argument branch stays an equality check.

Other places have to move with this. The AppHost, RegionCatalog and serializer definitions get the new names. Other parts of this partial class also reference StartMinimized, IsMinimizedToTray and the ScanProgress handler registration. Any other callers of the old names across the project must be updated so the build stays whole. The comments on the restart helpers should describe the new flow as stop the service, pause 2.5 s, start with a 5000 timeout and retry once. They should also keep the note that an exception before the start call leaves the result true. The comment on SendInfectedFilesToServer should name RegionCatalog.GetInfectedItemsPath as the target path.

Tests should pin behaviour, not names. The scanner and firewall restart helpers should still return true without touching the service when the status is SUCCESS, and otherwise retry exactly once. Menu commands should do nothing while IsUninstallInProgress is true. The infected-items file should be deleted and rewritten holding only the given list. The scan-parameter check needs cases for each code alone, a code embedded in a longer argument, and an explicit parameter, so any shift in matching is visible. Offer validation should keep lowercasing the country and the source before comparing.